Recolouring a bundle's placements is written out twice: once in the bundle colour command and again in the viewer's copy of that command in another namespace. The two could drift apart. Both should build and apply the placement's material setting through one shared path so they stay identical.

Today the command loops over objects and, for each Placement whose BundleId matches bid, creates a MatManager.MatSetting. It sets name to mat only when changeMat is set and color only when changeClr is set, then passes the setting to MatManager.Instance.ReadyMatSetting. The QuameLor code repeats the same block nearly line for line for its own matching placements. That duplication is the whole problem. Any later change to how a recolour is applied, such as another field or a different manager call, would have to be made in both places, and missing one would make the viewer disagree with what the scene saves.

I'll pull the per-placement body into a public static method on CmdChangeBundleColor that takes the placement and the four flag/value arguments, and call it from both loops. A static helper fits better than making the viewer construct or run the command. It needs no instance state, and the viewer only wants the per-placement step, not the bundle loop or undo. Behaviour must not change. With changeMat false, name stays unset. With changeClr false, color stays at its default. Both flags false still calls ReadyMatSetting with an empty setting. A test should check these three cases against the placement's resulting setting.